On Windows, the window icon sometimes fails to load when the app starts from a working directory other than its install folder. Also, minimizing to the tray misbehaves: the handler can react again while the window is being hidden or shown. Both should work reliably.

Right now the icon is set with the relative path "Platforms/Windows/trayicon.ico". That relative path probably resolves against the current working directory, not the app's own folder. So launching from a shortcut, a terminal elsewhere or a packaged context can leave the window without its icon. I'll anchor it with Path.Combine(AppContext.BaseDirectory, ...), which is where the build output copies content files. That needs System.IO in scope; implicit usings probably cover it, but I should check. The tray service likely loads the same icon file, and it may need the same treatment.

The AppWindow.Changed handler calls WindowExtensions.MinimizeToTray whenever the OverlappedPresenter state is Minimized. Hiding or showing the window raises Changed again with DidVisibilityChange set, while the state can still read Minimized. That is a re-entrant hide, and it can break restoring from the tray. Skipping events where args.DidVisibilityChange is true keeps the reaction to real minimize actions only. A test should check that minimizing hides the window once, that restoring from the tray works, and that the icon shows up when launched from a different working directory.